The location actors code no longer lines up with the shared settings and location protocol definitions. The settings and player-data interfaces now live under the common interfaces namespaces. The setting that hides monster names on the map is now called by its full, location-specific name. The protocol's command, cell and client statuses have names that say what each value means to the client: success, empty or client cell, add, overwrite and delete. The actors code should build against these definitions and keep the same behaviour, so that nameplates, actors and name suppression still follow server updates correctly.

The actors class reads settings through ISettings and player data through the player-data abstractions, both imported from namespaces that are being consolidated under Prividex.Code.Common.Interfaces. It registers ProcessSuppressMonsterNamesChange against BoolSettings.SuppressMonsterNames and checks that setting in two more places: when the cursor moves and when an actor's SuppressName is recomputed. It also gates both the location-enter reply and the location reply on LocationsProtocol.CommandStatuses.Allowed. The map-update walk branches on cell statuses such as Exist, NotExist and MobsUnknown, and on client statuses Exists, Not_Exists and Banned.

The problem is naming. The status values describe how the server tells the client to change its picture of a cell. A client entry means add, overwrite or delete. A cell is either empty or holds clients. The old names hide that. "Banned" is really an overwrite, and "Not_Exists" on a bot really means delete it. The shared protocol is being renamed to CommandStatuses.Success, CellStatuses.Client/Empty and ClientStatuses.Add/Overwrite/Delete. The battle-indication code is moving the same way, from InBattle/Undefined/LeavingBattle to Add/Overwrite/Delete. Settings are also getting clearer names, such as MapGrid, MapScale and DontTrackQuests. For this file that means SuppressMonsterNamesOnLocations.

I want a straight rename that keeps the logic. Adding mapping helpers or aliases for the old names would keep the misleading vocabulary alive. So I update the imports and replace each identifier with its new counterpart. The self ClientData built for the player becomes Status = Add. The removal check for actors no longer present keeps only actors found in Client cells with a matching ClientData. The Empty branch still skips the player's own id and handles every client not marked Delete. The Overwrite check still prunes actors on that global cell that are absent from the list. Bots marked Delete are still gathered with FindAll. The spawn loop still skips anything that is neither Add nor Overwrite.

One spot needs care. The look-ahead that decides whether later cells are still taken used to compare against MobsUnknown, and it now compares against Empty. That fits the rest of the method, where Empty means the cell holds no clients. I still need to confirm in the protocol enum that this is the intended meaning, and not a silent behaviour change. The other setting rename to watch is in the waypoint arrow: DontTrackQuests matches the existing comment that the arrow hides when the setting reads true, so the polarity holds. The waypoints fetch also changes. I pass the final false positionally instead of as alphabetizeAttributes: false, probably because the loader's parameter name no longer matches. I should check that the fourth parameter is still the one controlling attribute ordering.

Beyond this file, every other consumer of these enums and settings has to move at the same time, or the build breaks. The backgrounds, viewport, waypoint arrow and battle indications are already moving. So are the LocationsUtils calls that replace the old extension-method forms. Whatever else references the old namespaces or status names will need a search across the project.

Tests should pin the behaviour, not the names. A location reply with any status other than Success must be ignored. A map update with an Empty cell must remove non-player actors except those marked Delete, and never the player. A Client cell carrying Add or Overwrite entries must spawn or move actors. Delete bots must be removed unless a later non-Empty cell still holds Add or Overwrite clients. Toggling SuppressMonsterNamesOnLocations must flip SuppressName for actors off the cursor cell, and leave the actor under the cursor named.